The reminder batch stops working when a liked movie's link matches no known cinema, or when the matching cinema has no photo. Those users get no reminder and their movies are never marked as suggested. Such users should still get their reminder, with a card shown without an image where one exists, and the movies marked suggested.

The card builder in the model factory, probably the one the reminder batch uses, sets the image with `Utility.IsNullOrEmpty(item.cinema.Photo) ? item.cinema.Photos[0].Image : item.cinema.Photo`. If `Photo` is empty and `Photos` is an empty list, indexing `[0]` throws. The quick-reply payload joins links with `Aggregate`, which throws on an empty sequence, so a user with no matched cinema crashes too. I'll move the image choice into a cinema accessor, `GetImage()`, that returns null when there is neither a photo nor a photo list entry. I'll also build the links with `string.Join("||", ...)`, so that no cinemas gives an empty string rather than an exception. I'm not adding a guard that skips these users, because the reminder should still go out.

The test stores two users. One likes an unknown link and should get a post with an empty elements array. The other likes a cinema with an empty photo list and should get a single card titled "Léon" with a null `image_url`. Both users' movies must end up suggested.